The DtmLibrary method classes fail to compile. The `InstanceVariables` namespace import no longer resolves, and `TrendRecordedValuesList` stores the sub-device id's bus and measurement types in `int`/`uint` locals without conversion. The library should build again, and the trend selection list should behave as it does now.

The file imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` as if it were a namespace. Elsewhere it is used as a type, for example `InstanceVariables.InstanceDataTypes` and the new `DtmMethodArgument` constructor that takes `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`. A normal `using` of a class does not compile. Switching to `using static` brings its nested types and static members into scope, and the sibling method files get the same edit or drop the import. Importing only the parent namespace would not be enough if the code refers to nested types by their short names.

In `TrendRecordedValuesList`, `ZalvarenSubDeviceId.BusType` and `MeasType` probably return enum or other non-integral types now. Assigning them to `int busType` and `uint mt` needs explicit casts. I keep the locals' types so the comparisons further down stay as they are. A test should build the list for a known device type id and check that the items match the current output.